The error parsers in WebDataLoader never extract the message. Every call lands in the catch block, so the FaultInfo carries the whole raw text. Some parsers also return a wrong status code, because the digits they parse are off by one character. Separately, the async form and download methods run the blocking WWW polling on a thread-pool thread, not on the caller's thread. Error replies should yield the right code and only the message text. The async loaders should create their requests on the calling thread and wait without blocking a worker.

Every parser in this partial class has the same shape: ParseErrorLine, ParseResponseLine, ParseSettingsLine, ParseCacheLine and the response parser in the other file. Each declares a local `detail` that is always null, then computes the message with `detail.IndexOf(...)`. That throws a NullReferenceException every time. The catch logs it and sets the message to `message ?? detail ?? text`, which is the raw text. So the separator-based split never happens, and every FaultInfo holds the whole reply. The fix is to index into `text` (or `response`), which is clearly what the call means.

The code extraction has its own fault. ParseSettingsLine and ParseCacheLine call `Substring(1, IndexOf(sep))`, and the other file's parser does the same with 'I'. The second argument is a length, so with a separator at index n this reads indices 1 through n. That drops the first digit and takes in the separator itself. int.TryParse then usually fails and writes 0. The code should be everything before the separator, which is `Substring(0, IndexOf(sep))`, matching what ParseResponseLine already does. The comment above LoadSync describes the old off-by-one window, so I'll rewrite it. In the other file, the message offset `IndexOf('x') + 0` keeps the separator, so it becomes `+ 1` like the rest.

I'm keeping the edge cases as they are. If the code separator is missing, IndexOf returns -1 and Substring throws. The default code survives, the message is still null, and the catch falls back to the raw text. If only the message separator is missing, `-1 + 1` is 0, so the message is the whole text before trimming. That is acceptable. A null input throws on the first Substring, and the message ends up null. That fits the comment's promise, which only covers non-null input.

The async path is the second problem. FetchFormAsync and SubmitFormAsync wrap UploadFormAsync in Task.Run. SendPayloadAsync then Task.Runs RunSyncFormRequest, which constructs a WWW and spins with Thread.Sleep on a pool thread. Creating a WWW off Unity's main thread is probably not allowed. Even if it is, it ties up a worker for the whole download. Instead, I'll await UploadFormAsync directly and point SendPayloadAsync at PostFormAsync. That path builds the request on the calling thread and awaits Task.Delay between isDone checks. DownloadAsync goes through SendPayloadAsync, so its doc comment needs updating too.

That switch only works if the awaiting loops in the other file actually run. They currently call Task.Delay with negative values such as -91 and -35. Task.Delay rejects negative delays other than -1, so any request that isn't done at the first check would throw. Those delays become positive. I still need to confirm that PostFormAsync sends the same form encoding and headers that RunSyncFormRequest used, because the headers differ across these loaders. I also haven't decided about PostFormAsync3, which still uses Task.Run; it needs a look.

Tests should feed each parser a reply of the form digits, separator, message. They should assert the parsed code and that the message excludes the separator and the trimmed character. They should also check that a reply without the code separator keeps the default code and the raw text. For the async methods, a test should check that the request is created on the caller's thread and that a slow response completes without throwing from Task.Delay.